Quest predicate categories are too coarse. Agent alive, agent dead and agents-killed predicates all report a generic agent_state category. Player alive/dead and quest-done all report player_state. Anything that inspects a predicate's type cannot tell what the predicate actually checks. The names also use a snake_case style unlike the rest of the code. Each predicate should carry a category naming its specific condition, so quest logic can distinguish kills, drunkenness, money, player death and quest completion.

Every predicate here passes a QuestPredicateTypes value and a boolean to the QuestPredicate base constructor. QP_AgentAlive, QP_AgentDead and QP_NumAgentsDead all share agent_state, and QP_NumAgentsDrunk uses agent_drunk. Elsewhere, QP_PlayerAlive, QP_PlayerDead and QP_QuestDone all use player_state, and QP_NumMoneyAdded uses money_add. The problem is that player_state lumps player death in with quest completion. Any code that switches on the type, such as a UI or quest editor, probably cannot tell a "quest done" condition from a "player dead" one.

I am replacing the enum members with specific PascalCase names: AgentDead, AgentDrunk, PlayerDead, QuestDone and MoneyAdded. The alive and dead variants share one category, AgentDead or PlayerDead. The boolean already separates them: QP_AgentAlive passes false and QP_AgentDead passes true. I am not adding separate Alive categories because that would duplicate what the flag encodes. QP_NumAgentsDead groups with the single-agent dead predicate because it is also a death condition. Only the constructor arguments change; the IsTrue logic and the objects arrays stay as they are.

The QuestPredicateTypes enum itself has to change so these members exist. I also need to check every other reference to the old members, such as switches, serialized quest data and any editor tooling. If the enum values are stored by number in assets, reordering them could silently remap existing quests, so that needs a look. A test should construct each predicate and check both its type and its boolean flag, especially that QP_QuestDone no longer shares a type with QP_PlayerDead.